When a scrub in play mode ends, the central clock lands on the target time, but the actors' recorded timelines can be left posed where the last glide step put them. They should end exactly at the target, and this needs a test that covers the whole glide.

At the end of the glide, CentralTimeline sets time = targetTime directly. That closes the last sub-precisionDelta gap for the central clock, but it probably does not push the new time down to the child timelines. So an actor can stay a hair away from where its recording says it should be. Calling SkipToRealTimeWithoutlerp(targetTime) instead moves the children as well. I keep the end cue before it, and IsLerpingToTargetTime still clears last.

To test this, I want a guard with a known recording: walking along +x at one unit a second, sampled every half second for 4 s. RecordingTests already fills in that exact loop by hand. I move it into TimelineScene as a helper, Walked(time, set, direction), and have both tests use it. The new test scrubs to 0.3 of a 10 s timeline. Partway through, it checks that the glide is still running, that the clock is between the endpoints, and that the guard's x matches the current time to three decimal places. At the end, it checks that the time is exactly 3 and the guard is exactly at (3, 0, 0).